Fetching the next primary key for an entity sometimes fails or returns the wrong table. This happens when the type passed in has to be unwrapped to its entity type first, and the entity-set mapping is the only mapping source. The lookup also throws a null reference when no entity set exists, or when a LINQ-to-SQL Table attribute carries no Name. The table name should resolve reliably from whichever mapping exists.

Right now the method unwraps the incoming `type` into `entityType` and reads both the LINQ-to-SQL and EF `TableAttribute` from that unwrapped type. The entity-set lookup, though, still calls `GetEntitySet(type)` with the original type. When `type` is a wrapper, that lookup can miss, leaving the entity set null. If no attributes exist either, the guard fails even though a mapping exists. If one of the attributes exists, the set is simply ignored. I'll pass `entityType` so all three sources look at the same type, which matches what the comment about the attribute lookups implies.

The name expression has two null hazards. A LINQ-to-SQL `TableAttribute` can exist without `Name`, and `tableAttr?.Name.Split` then throws instead of falling through to the EF name. Also, `ecEntitySet.Table` is dereferenced unconditionally, yet the guard only ensures at least one of the three sources is non-null. So when an attribute exists with a null name and there is no entity set, it throws. Null-conditionals on `Name` and `ecEntitySet` let the chain fall through to `string.Empty`. Tests should cover a wrapped type that has only an entity-set mapping, and an attribute with no Name. They should also confirm that bracket stripping still turns "[dbo].[tArtikel]" into "tArtikel".